Several source files in the StatService namespace carry using directives that nothing in them needs, and one call spells out a namespace that is already imported. The result is compiler and analyzer noise. Please tidy these files so imports match actual use, with no change in behaviour.

In this file, System.ComponentModel.Design and System.Security are imported, but I expect nothing here uses them. The place where descriptors are hidden from the property grid calls System.ComponentModel.TypeDescriptor.CreateProperty with the full name. System.ComponentModel is already imported, so the short form TypeDescriptor resolves to the same type. The companion WPF file has the same issue: Microsoft.Win32, System.Management and System.Windows.Media.Animation look unused there.

I drop the imports rather than suppress the warnings, because the goal is fewer directives. I keep System.Security.Permissions, System.Net and the others, since code probably still relies on them. I have to check that no type I rely on, such as a registry or WMI class, is only reachable through a removed namespace. Shortening the name is safe only if no other imported namespace defines a TypeDescriptor. A clean build is the real test, and the wrapped descriptors should still be non-browsable and invisible at design time while keeping their values.